The generated Ebx type files are cluttered with redundant casts on attribute arguments, such as (ushort)16416, (byte)4 and (uint)12 inside EbxClassMeta and EbxFieldMeta. The style also differs from file to file: some cast every argument, some cast only a few, and some use a u suffix. I want these attributes written with plain literals across the affected types, so the metadata is easier to read and to compare by eye. The type codes, alignments, sizes and offsets the attributes carry must stay exactly the same.

Right now the AnimationCommon value type lists its class metadata as EbxClassMeta((ushort)16416, (byte)4, (ushort)20, ...). Each of its five fields (Value, LastInput, WaitForInputChange, LastValue, LastVelocity) carries an EbxFieldMeta with a casted type code, a casted offset of 0, 4, 8, 12 or 16, and a casted (ushort)0 as the last argument. Every one of these is a constant that fits its parameter. C# already converts in-range integer constants implicitly to ushort, byte and uint, so the casts add nothing. They only make the layout numbers harder to read against the doc comment, which describes 4-byte alignment and a 20-byte size.

The simplest fix is to drop the casts and leave the literals. I am not changing the attribute constructors, and I am not switching to suffixes like 4u, because plain literals already produce the same constants. The other generated types get the same cleanup. In the pose DOF validator assets, PoseValidatorAsset, the face pose feature assets, KeyboardDeviceAsset and IJointState, the byte, ushort and uint casts go. Some files cast the first argument to EbxFieldType, as in (EbxFieldType)49 or (EbxFieldType)68, and those casts stay, because an int is not converted to an enum implicitly. Offsets already written as 56u stay as they are.

There is one thing I still need to check. If EbxClassMeta or EbxFieldMeta has overloads that differ only in the type of one parameter, for example ushort versus EbxFieldType, then a bare literal could pick a different overload or become ambiguous. That risk is highest for the literal 0, which C# converts implicitly to any enum. A compile settles the ambiguity question, but it does not prove the same overload is chosen. So a test should read the attributes back through reflection and confirm they are unchanged: type code 16416, alignment 4 and size 20 on this class, and the field offsets 0, 4, 8, 12 and 16.